When the player picks up the car with its toggle and clicks on the scene, the car should land on the map where the click's ray meets the ground. In the headless scene set up for tests, the car and character interactives have no prefab or rigidbody/controller wired, so there is nothing to drop. The interactives need to be complete for a drop to be testable.

Right now the scene-building code creates the "Interactive" view with an InteractiveCar and adds an InteractiveCharacter beside it. Neither gets the Prefab it toggles and places, nor the Rigidbody or ThirdPersonController it drives. The existing tests already check things like character.Prefab.activeSelf, and a drop test needs car.Prefab to exist and move. The properties are auto-properties without public setters, so I set their backing fields ("<Prefab>k__BackingField", "<Rigidbody>k__BackingField", "<ThirdPersonController>k__BackingField") through the same Set helper used elsewhere. I keep the returned InteractiveCharacter so it can be wired too.

I create a "Car" child holding a Rigidbody and a "Character" child holding a StarterAssets ThirdPersonController, both under the interactive object. Each prefab sits under its interactive so it stands where the interactive is dropped. A test should toggle the car on, click the SceneDropZone, and check two things. First, the Prefab is active. Second, within a bounded number of frames, it ends up within 0.01 of the point where the click's ray hits the map's MeshCollider.